The photo-book composer should build against the current shared imaging and book libraries without changing how it behaves. Today some of its calls lean on extension-method syntax, such as scaling a SizeF or turning a file-name string into an image. Others leave trailing parameters unstated when cropping a photo or creating a new book. As those libraries are reorganised, these calls are fragile. I want every such call to state exactly which helper it uses and every argument it passes. Photo thumbnails, crops, new books and the cover mask must come out as before.

In this composer file, three places build szFormatoExt for a PhotoPrint entry: adding loaded photos, adding the "0000" file from the order's DirectoryBase, and re-listing photos already placed as ZentazoElement items. Each one calls ScaleSizeF as an extension on a new SizeF(0.7777778F, 1) with arguments 0, 0, true. The cover mask falls back to fi.NomeFile.ImageFromString(), another extension call. The crop routine calls H5Main.CropFoto with five arguments. Creating a fresh book calls LibroManager.CreateLibro with five arguments. All of these depend on how the libraries currently expose their helpers: on an imported extension namespace, or on the compiler filling in defaults for parameters left out.

The shared libraries are moving. The other files being touched point the same way. They swap one using (IxtaVo) for another (PhotoLoader). They add explicit casts on GetNodoByFormato and on GetListaElementi results, and they pass explicit values to LoadFormati(false) and RefreshData("Grafiche", true). Implicit resolution is what breaks or becomes ambiguous when helpers are reorganised. So I make each call name its owner and its full argument list. ScaleSizeF becomes a static call on ImageGeometry with the SizeF as its first argument. ImageFromString becomes a static call on ImageManipulation with the file name.

Another option is to keep the extension syntax and just fix the using directives. That still ties the meaning of a plain-looking call to whichever namespaces happen to be imported. It would also do nothing for the parameter-count side. Spelling the calls out is more verbose, but a later move of a helper then fails loudly instead of quietly binding to a different overload.

The risky part is picking the explicit values. For CropFoto I pass false, false as the two trailing arguments in both branches: the one with option == null, which uses the real pixel ratio and true, and the one with an explicit option ratio and false. For CreateLibro I pass null as the last argument, in this file and in the calendar screen that builds its Libro the same way. These values must be what the library used before, or crops and new books will change quietly. I still need to check the current signatures of CropFoto and CreateLibro to confirm false/false and null really are the prior defaults. I also need to confirm that ImageGeometry.ScaleSizeF and ImageManipulation.ImageFromString compute the same thing as the extension forms. No other part of these methods needs to change. The fotodoppie duplicate check, the PhotoPrint fields and the ArrangeRitaglia call stay as they are.

A test should pin the visible results. The szFormatoExt width and height stored on a new PhotoPrint should be the same for a known photo. The RectCrop from CropFoto should match for both the null-option and explicit-ratio paths on a sample image. A book created with no saved file should have the same page count, with each page still given a fresh GUID NomePagina. Finally, the cover mask should load its image from NomeFile when the fallback branch runs.